The test day scene cannot exercise the item crate that a delivery throws from day 2. Today the crate prefab is a bare template with no pickup behaviour, tag or trigger, so a thrown crate can never be collected. The sound player also holds empty clip slots, which may break anything that plays a sound during that flow. I want the scene's crate to behave like the real one: it lands, the player can pick it up, and the item it holds shows on the HUD for the day's results. That lets a run test cover the day-2 crate end to end.

Today the built scene hands the pizza delivery manager a plain `Prefab("ItemCrate")` as `m_itemCratePrefab`. It is an empty template under the inactive holder. It has no `ItemPickup`, no tag and no collider. When a delivery on day 2 throws one, nothing can collect it, so the crate path of the game is untestable. Separately, `Sounds` fills `m_SoundSelection` with a new `AudioClip[categories.Length]`, which is an array of nulls. The pickup path probably plays a category sound, and a null clip there is likely to fault or be skipped silently, so I want real clips.

For the crate I'll add a small builder, `ItemCrate`, next to the other prefab builders. It tags the prefab "PickupItem", gives it a trigger `SphereCollider` and adds `ItemPickup`. The radius matters. The game code lands the crate 4 above the ground, so the trigger has to reach down to a player standing underneath. A radius of 4.5 covers that 4-unit gap with a little margin. Together with the player's collector it should register the pickup. I'd rather size the trigger than move the landing height, because the landing height is the game's behaviour and the scene should fit it. The collider starts disabled until landing, which is the behaviour the test checks. That is probably `ItemPickup`'s doing, and I need to confirm it rather than disable the collider in the builder.

For sound I'll create one silent clip per category with `AudioClip.Create`: 44100 samples, mono, 44100 Hz, so a second long. Then playback goes through the normal path instead of hitting nulls. I'll also update the class summary, which still says sound is blank and doesn't list the crate.

The test should build day 2 and advance the tutorial past the shop and equip steps so crates are thrown. It then runs until the delivery completes, finds the `ItemPickup`, and asserts its collider is disabled. Next it waits for the collider to enable and checks the crate's y is 4. Finally it steers the player to it (Down on day 2, since the camera is turned) and expects the crate to be destroyed, one `InvItemsPickedUp` on the HUD, and a non-null `InvItemPickedUpItem.ItemData`.